Any attempt to build a DotNetCustomAttribute throws, so nothing can list the custom attributes on a reflected member. The wrapper should be constructible from a live attribute instance and expose its constructor. Its arguments should come back empty. Its Constructor setter should reject writes, because the model is read-only.

Right now the constructor of DotNetCustomAttribute throws NotImplementedException, and so does every member. That means any code that maps reflected attributes into the model fails as soon as it meets one. The method wrapper's Attributes getter is being changed to wrap each result of GetCustomAttributes(false). Because of that, this class has to actually construct. The trouble is that an attribute instance from reflection does not keep the arguments it was built with. I could go through CustomAttributeData to recover them, but the caller hands over plain objects. So I fill the existing _arguments field with an empty IExpression array. I build _constructor as a MethodReference named ".ctor" whose DeclaringType comes from DotNetTypeDeclaration.FromType(value.GetType()).

The Constructor setter throws NotSupportedException, the same as the other read-only wrappers. A null value would throw in the constructor, so a null should not reach it. The class summary should say that Arguments is empty. A test should check that the empty Arguments and the constructor's name and declaring type match the attribute's type, and that setting Constructor throws NotSupportedException.